The controller actions in this file that read and save attribute data are hard to follow. Local variables have throwaway names like aatt, co, nnn, rowwwww, kkkk, valll and jjj. Some names are misleading: yearconv holds every submitted value, not only years, and attr_ID holds a scenario id. Several locals only copy a parameter under another name. Anyone changing the save or lookup logic has to trace what each variable really holds first. I want the names to say what the values are and the pointless copies gone, with identical behaviour for the client and the database.

The method that stores new place data takes two lists from the client, y and z, and splits the first string of each on commas. The first gives column names and the second gives the values. It immediately copies y into names and z into year. It then parses every piece of the value string into yearconv and puts 0 in place of anything that fails to parse. The name is wrong. Each value's Year is read from yearconv, but the same list also fills ListColl, whose entries become the Multi_Value_Stats of New_Place_Data rows. So it is really the whole parsed value grid, and I will call it numbers. The id kept in attr_ID and collected into new_Attr_List comes from ab.Scenerio_ID, so these become scenerioId and scenerioIds.

The final loop is the hardest part to read. rowwwww counts through the scenario ids, kkkk picks the chunk of values for a row, valll is the current scenario id and jjj is the column index into both dyn_values and name_split_values. I will rename these to row, k, scenerioId and column, and rename nnn to placeData. The loop bounds do not change: k runs from 1 while k <= numbers.Count / name_split_values.Length, and the column loop runs while column < dyn_values.Count. The name stays offset by column + 1, so the first header is still skipped. I am not touching that offset, only naming it clearly.

Some locals only copy a value and can go. In getColumnName, Att_Name just mirrors y, so the query can compare against y directly. The save method's return used names, which is the same reference as y, so returning y sends the same JSON. In UserRelatedData, co inside the scenario loop becomes scenerioId. The variable aatt was hlp.Attr_Name.ToString(), and I will pass hlp.Attr_Name straight into the Equals predicate. Calling ToString on a non-null string returns the same string, so normal requests behave the same. If Attr_Name is null, though, the old code threw a NullReferenceException before any query ran. Now a null comparison is probably sent to the query and First fails in its own way when nothing matches. That path was already an error, but the exception type may differ. I will note it, not call the two versions equivalent.

Renaming ids and loops to scenerioId in two places needs a scope check, because C# rejects a local that shadows one in an enclosing block. In the save method, the int declared in the first loop's body and the var in the final loop's try block must sit in sibling scopes. I need to confirm the first loop has closed before placeData and ListColl are declared. The ab variable and the catch branch that inserts a missing scenario and reads it back keep their current logic; only the names they assign to change.

The same cleanup is going on in neighbouring controllers. PeopleData drops its name_col, variable and variable1 copies and renames info to scenerioIds. The province action renames check, outputValues and inputValues to names that say location ids and male and female values. I will use the same vocabulary here, including scenerioId spelled as the entity's Scenerio_ID, so the files read alike.

A test should pin the observable behaviour around the rename. Post a known y and z to the save action and check that the same Scenerio rows are found or created. Check that New_Place_Data gets one row per column for each scenario, with the right Multi_Value_Name and Multi_Value_Stats. Check that the response echoes y, and that getColumnName still puts "Sr#" at index 0 and "Year" at index 1. A value that fails to parse should still be stored as 0.